Editors for parameters that are not read cyclically never pick up the presenter's new state. After a status refresh, an editor that was disabled stays disabled even though the device is connected. Every editor should take the new state on refresh, whatever its access or cyclic-read setting.

In RefreshState today, the call to _supporter.RefreshState(newState) sits inside the block that only runs for cyclic-read parameters. Inside that block it works out whether the matching data sync is running and sets _forceReadonlyState. So a parameter that is not marked for cyclic read, or that has no access, skips the block, and its editor never receives newState. That is why a free-text or selection editor left Inactive stays disabled after TriggerStatusRefreshForApartmentMembers. I am moving the supporter call after the block so that it always runs. The lock decision stays where it is. The order still matters for cyclic parameters: _forceReadonlyState is set before the supporter refresh, so a Readonly setter called during that refresh sees the current lock.

The sibling presenter has the same pattern, so it needs the same fix, and both doc comments should say that every editor takes the new state. A test should build editors for non-cyclic parameters such as "Offset" and "Mode", force them Inactive, and trigger a status refresh. It should then check that they become enabled again.